Several Tools > Options pages each carry their own copy of the same logic. On first activation after the Options dialog opens, they reload stored values and discard edits left in a cancelled dialog, while keeping edits made during a visit to another page. The duplicated copies can drift apart. The behaviour should live in one shared place, and every page should behave identically.

Today the compilers page, the SYCL compiler selection page, and the CommonTools General, CodeCoverage and PGO pages, plus one more page there, each keep a private reloadOnActivate flag. Their OnActivate calls LoadSettingsFromStorage only while the flag is set and then clears it. Their OnClosed sets the flag back. That is the same dozen lines repeated, and a fix to one copy would not reach the others. Those pages appear to derive from the shared base class (CodeCoveragePage and PGOPage do, from DialogPageEx), so I can move the flag and the OnClosed override into it. The base then exposes a protected LoadSettingsOnFirstActivation helper.

I prefer a helper that pages call explicitly from their own OnActivate over having the base reload inside its own OnActivate. The pages all call it before base.OnActivate, but some pages may not want the reload at all. The base OnClosed must still call base.OnClosed. The CompilersControl page no longer needs its System using. A test should pin three things. The first activation reloads. A second activation in the same dialog keeps edits. Closing the dialog re-arms the reload.